The editor window's File menu offers only 終了(&X), so there is no way to turn the text in the editing area into a web page, even though the project already has code that builds HTML and XHTML pages. Users need two entries, "HTML 形式で出力(&H)..." and "XHTML 形式で出力(&T)...", that ask where to save and then write the current text as a Shift_JIS page. Cancelling must write nothing. The HTML output's generator meta tag is also misspelled, and it should read correctly. Tests should cover all of this.

The main form, Mugcup, builds a menu strip whose File menu has only the exit item. Its only test checks the title, the editing area and that 終了 closes the window. Page generation lives in an Output class. It has a body field and Html and Xhtml methods, and it builds the page from a format string that puts the title in {0} and the text in {1}. Nothing in the window calls it. I also notice the HTML template writes name="generater", which is wrong and would show up in every exported page.

I will add the two menu items ahead of the exit item. Each handler creates a fresh Output, sets body from editArea.Text, and calls Html or Xhtml. I could move the save dialog and file writing into the form, but Output seems to own the whole job already: choosing the path, the encoding and the template. Keeping the handlers to three lines avoids splitting that job in two. A fresh Output per click also means no state carries over between exports. While I am in the template, I will fix the spelling to name="generator".

The tests are the harder part. PerformClick on the menu item opens a modal dialog and blocks, so the test needs a WinForms Timer, set to 200 ms, to act on the dialog while it is open. The timer takes the last form in Application.OpenForms, finds the topmost ComboBox as the file-name box, types a unique temp path, and presses the button whose text is "Save" or "Cancel". This probably only works if the dialog Output shows is a managed Form with ordinary child controls and English button captions. I still need to confirm that against Output before I rely on it. After the form is disposed, the helper reads the file back with the SHIFT-JIS encoding, deletes it, and returns its contents, or null if no file exists.

Three facts should be fixed by the tests. The HTML export produces the strict 4.01 doctype, the Content-Type meta, the 無題 title and the corrected generator tag. The XHTML export produces the XML declaration with Shift_JIS, the XHTML 1.1 doctype, xml:lang="ja" and a self-closed meta tag. Cancelling leaves no file behind. The expected pages are written as verbatim literals, so their line breaks must match what Output actually writes. I should check how Output ends lines before trusting an exact comparison.

The body I feed in is deliberate. It has three lines separated by CRLF, as a TextBox would hold them, and its middle line contains the literal text {0} and {1}. If the text were ever fed through String.Format as the format rather than as an argument, those placeholders would be replaced or would throw. The exact-match assertion catches that. The Japanese in the body and in 無題 also checks that the bytes really round-trip through Shift_JIS and are not written in UTF-8.

Other edge cases are smaller. A temp path built from a new Guid prevents collisions between tests and avoids overwrite prompts. The file is deleted after reading, so repeated runs stay clean. Because the menu lookup goes by the exact menu text, a later rename of an item will show up as a test failure rather than slip through.